The "file too large" message from the update service is hardcoded in Russian. Every other message near it comes from localized resources, so non-Russian users see this one error untranslated. It should be localized like the rest, showing the actual and maximum size in MB.

In the Messages class, the UpdateService entries such as InstallError, DownloadStalled, ChecksumMismatch and UntrustedUrl all go through GetString or Format with a resource key. FileTooLarge(long actualMb, long maxMb) is the exception: it builds a Russian interpolated string directly. Whatever the UI culture, users get Russian text for this error. That is the whole bug. It was probably overlooked when the others were moved to resources.

I'll follow the existing pattern and call Format with a new key, UpdateService_FileTooLarge_Format, passing actualMb and maxMb. I won't keep interpolation with a translated template, because Format already handles key lookup and argument substitution for the sibling messages. The key has to be added to the resource files, the default one and each culture including Russian, with placeholders {0} for the actual size and {1} for the maximum. I still need to check how Format behaves when a key is missing, since a missing entry would probably show the raw key. A test should check that each culture's resource file has the key, and that the formatted result contains both numbers in the right order.